The view model's disposal code casts each command field to IDisposable before calling Dispose, even though the cast seems unnecessary. These redundant casts add noise here and across the project. The code should be tidied without changing what gets disposed or when.

Right now the cleanup block checks each of _startCalculationCommand, _stopCalculationCommand and _startDebuggingCommand for null. It casts each one to IDisposable, calls Dispose and then sets the field to null. The cast only matters if the declared command type does not expose Dispose publicly, for example when IDisposable is implemented explicitly. I expect the command type has a public Dispose, which makes the cast pure clutter. I'm dropping it in place rather than restructuring, because the same cleanup of redundant casts is going through the pattern and sequence code.

I still need to confirm that the declared field type exposes a public Dispose and that it is the interface implementation. If it were explicit, the compiler would reject the call and I'd know straight away. The subtler risk is a separate public Dispose declared with new, which would now be called instead of the IDisposable one, so that needs a look. The null checks and the nulling of each field stay as they are. A test should pin down that disposing the view model disposes all three commands once and leaves the fields null. It should also check that a second dispose pass skips them.